When a test fails while a dialog is still open, disposing the test App does not reliably clean that dialog up. Such dialogs run on their own threads and may keep blocking or leak into the next test. Teardown should close them properly so later tests start cleanly.

Today Dispose runs everything inside one Ui call on the uiHost thread. It walks Application.OpenForms, skipping only uiHost, and calls Hide on every other form. A dialog left open by a failed test probably belongs to a different thread, often inside a modal ShowDialog. Touching it from the uiHost thread crosses threads. Hiding it also does not end its modal loop, so that thread can stay blocked with the dialog still alive.

Instead, before the Ui block, I will post Close to each leftover form with f.BeginInvoke, so the close runs on the form's own thread. This exits ShowDialog cleanly. I will skip both uiHost and Form; Form was hidden along with the rest before, and the remainder of Dispose probably still has to tidy it up, which needs a look. BeginInvoke does not wait, so I then use Until with a 5000 timeout until every other open form is closed or no longer visible. If a dialog ignores the close, teardown should not hang forever. A test should leave a dialog open, dispose, and check that the next App starts with no stray visible forms.